The data quality view handler should build against the framework API the rest of the extension now uses. A failure while loading the view must still leave it in a fatal error state, and the generated view definition should be a standard view, not a page.

Today, when loading the view throws, the catch block calls aView.ErrorState.Set with AppErrorTypes.FATAL_ERROR and returns early, so the view is never left half initialised. The view definition built for DataQualityViewHandler asks for 1500 by 2000, ObjectViewMode.ContentArea, DesignType Normal and Type AlfaViewDef.Types.Page. Neighbouring code is being aligned with the current AlfaCore and PrideRen surface, with qualified types and no redundant casts. I believe the fatal-error value is meant to be expressed as AppError.FatalAppError now. A content-area view probably also belongs under Types.Standard rather than Page.

I only swap those two values. The early return, the fatal severity and every other view-definition property stay as they are, so behaviour changes only in the view type. Any other use of AppErrorTypes or Types.Page elsewhere in the project still needs a look. A test should force a load failure and check that the error state holds the fatal value and loading stops. It should also check that the created definition has Type Standard while its size, mode and assembly fields are unchanged.